Pending evidence uploads are stored per user only, so they are not kept apart by agency, as sibling evidence and description storage is being. They are also filed under the generic attachment item type. Pending uploads should be scoped to the user within the agency and typed as evidence media, consistently with the rest of evidence storage.

Today UserPendingEvidenceRepository passes RepositoryScope.User and ItemType.Attachment to BaseCollectionRepositoryVersioned, under the "Evidence" / "PendingUploads" names with the versioned flag set to true. The evidence stream repository and the description repository are moving to RepositoryScope.UserInAgency. If pending uploads stay user-scoped, a user in one agency could probably see pending uploads queued while in another. That would not match the evidence they point to. ItemType.Attachment is also a poor fit now that an EvidenceMedia item type exists. So I switch both constructor arguments and leave the collection names, the flag and GetId keyed on Id unchanged.

I need to check how the base class builds storage keys from scope and item type. Data already saved under the old scope and type probably becomes unreachable. Whether that needs migrating, or can simply be dropped, still needs a look. A test should confirm that pending uploads saved in one agency context are not returned in another, and that they are still keyed by Id.